The prophecy test harness cannot yet carry a test through the Answer scene's result flow. Right now the booted game has no player level table and no level set on the user. The buttons that the harness fills into prefabs are plain templates that do nothing when pressed, where the game's own prefabs have buttons that act on a press. Tests also cannot reach the blank effect objects the harness makes, so they cannot adjust them afterwards. The harness should match the real game closely enough that the Answer scene can run its level and result steps without exceptions.

Boot starts the server and waits for the terms screen. It then creates game data, a session, and a fresh UserInfoData with weekly dates. No level master data is loaded, and GameSystem.user.parameter.level is never set. The Answer scene's result show probably reads the player's level and looks up its experience and max PP/MP in the level table when the user is first built. With an empty table or a zero level, that lookup probably fails. So I want to load a small level table through AppGameData.SetUserData before CreateGameData and set the level to 1. Three levels, with total_exp values of 0, 100 and 300, is enough to let a test cross a level-up without padding the fixture.

Fill creates components of each field's declared type. So a field typed Academy.UI.ButtonTemplate gets a plain ButtonTemplate, which probably does nothing on a press. In the game's prefabs those fields hold decision buttons that call a delegate. Teaching Fill about every subclass would be more general than needed. Instead I add a Buttons pass to Ready. It finds every ButtonTemplate whose exact type is ButtonTemplate, adds a DecisionButton to the same GameObject, and records the pairing. It then walks every MonoBehaviour under the root, goes up its class chain to MonoBehaviour, and repoints each instance field, public or private, that holds a swapped template.

The class walk needs DeclaredOnly at each level. Without it, inherited public and protected fields would come back again at each level of the walk. Checking the exact type matters too. A component that is already a DecisionButton, or some other subclass, must be left alone. Otherwise it would get a second button added, or a real button would be swapped out. I leave the old plain template on the GameObject, since nothing points at it after the swap. If nothing needs swapping, the pass returns early and skips the reflection sweep. The pass runs after CsLog and before the binder and texture fixes, so the order of the other Ready steps stays as it was.

Effects builds blank effect prefabs and puts them into effect_table, but it returns nothing. The Answer test needs to put an Academy.Common.EffectDepthSet on ef_answer_levelup_flash, because the level-up show probably reaches for that component. Searching the hashtable from outside would work, but having Effects return a name-to-GameObject dictionary is simpler. Existing callers that ignore the return value still compile unchanged.

The Answer test's setup also changes. It hides trans_effect_obj and base_object on the group-change prefab so they stay off until the show starts. It supplies web_view_point_ transforms and a main camera, and tags the level-up flash effect. The MyRecord test can drop its temporary log dump to a file and assert on RunUntil directly.

The tests should pin down what matters. The Answer scene should reach its result states with Engine.ExceptionCount at 0. Pressing a filled button should invoke its delegate. The level lookup for a level-1 player should succeed, and a level-up should work against the three-row table.